After loading a save, the player's bag contents come back, but the bag's UI panels still show the old, pre-load bag. That is because loading replaces the player's Knapsack with a fresh object, so the panels and the player disagree. After a load, the player should keep the same Knapsack instance, now holding the loaded items, so the UI stays in sync.

When AutoSave restores a component field typed as Knapsack, it turns the saved KnapsackData into a brand new Knapsack with KnapsackData.ToKnapsack. That new object is then written onto the component. Anything that kept a reference to the old bag, such as the bag's panels, keeps pointing at an orphaned object, so loaded items never show up there. Rebinding every panel after a load would mean finding each holder of the reference. A simpler route is to keep the existing instance: if the component's field already holds a Knapsack, copy the loaded items into it and store that instance back. If the field is null, the newly built bag is still used. Whether assigning the items list by reference is enough, or whether any panel also needs a refresh, probably still needs a look.

The save/load test should pin this down. I capture the bag before saving. After loading, I assert it is the same object as player.GetComponent<Player>().bag. Then I check that its single item has id 7 and hold 2.